Starting a cutscene dialogue currently fires the "exit cutscene" signal, so listeners see a spurious exit. Also, skipping a dialogue partway leaves its remaining sentences and a pending auto-advance behind, which can fire later and cause trouble. Dialogue start and skip should both behave cleanly.

When a dialogue starts, the box emits a Dialogue payload under the literal string "exitCutScene". The StartDialogue constant in GameManager.Signals has the same value, so the cutscene-exit listeners fire once on every dialogue start. The test expects the signals to read enter, exit, exit, though they should read enter, exit. I'll point the emit at GameManager.Signals.StartDialogue and give that constant its own value, "startDialogue". Simply deleting the emit would be wrong, because other code probably listens for the dialogue start. Any of those listeners that subscribed under "exitCutScene" still need checking.

SkipDialogue exits the cutscene and blanks the text, but it leaves the sentences queue as it is and keeps dialogueTimer scheduled. That timer can then advance into a box that has already closed, and it may call ExitCutScene a second time. So on skip I'll clear the sentences and ask the timer's manager to drop its instance, guarding with null checks in case no timer was ever started. A test should skip a two-sentence cutscene, wait out several multiples of dialogueWaitTime, and confirm that exactly one more enter and exit pair appears.